The assembly validation in the directory monitor can wrongly accept assemblies. The strong-name verification result is not always read reliably, and the public key token comparison only looks at every other byte. Validation should check the full token and report the native result accurately.

The declaration of StrongNameSignatureVerificationEx already marshals both flags as U1, but the bool result still uses the default, which is a 4-byte BOOL. The native function returns a one-byte BOOLEAN. The upper bytes of the return value are probably undefined, so a false result can read as true. The fix is to marshal the result as U1 as well. The same mscoree import is declared again under other names, such as DeployForm and ExtractActivator, and each of those needs the same return marshalling and a matching comment. Other declarations of this import probably still need a look.

Separately, the loop over publicKeys steps by i += 2, so a byte that differs only at an odd index is never compared. I step by one instead. The comment's failure paths still hold: a token shorter than publicKeys ends in IndexOutOfRange, and a null token ends in NullReferenceException, both leading to the same validation failure. A test should reject a token that differs only at an odd index. It should also confirm that the verification result is correct for an unsigned assembly.